In the clip dialog, deleting segments until none are left should work cleanly, with no segment still marked active once the last one is gone. After a deletion, the remaining segments should be numbered in order, so a segment added later takes a free number instead of repeating one.

When a segment is deleted, the code picks a neighbouring segment to activate, or null if only one segment is left. It then disposes `ActiveSegment` and calls `SetActiveSegment` with that choice. `ActiveSegment` still points at the disposed control at that moment. So `SetActiveSegment`, which probably deals with the previous active segment, may touch a disposed control, and with none left a stale reference would remain. Clearing `ActiveSegment` to null right after disposing fixes this for every case, and is simpler than adding a special branch for the last segment. The comment should also say that no segment stays active then.

The labels keep their old numbers after a deletion. New segments are probably numbered from the count, so a new one can repeat an existing label. After each deletion I renumber the remaining controls in `fplSegments` in order. Each label gets the translated "Segment", a dash and a two-digit index starting at 01, the same form new segments use. A test should add two segments, delete twice, and check that `fplSegments.Controls` ends empty without throwing. A label check after a partial delete would also be worth adding.